A project cannot hold any remote conversion setups today, so there is no place to say where its loggers' data are uploaded and converted. Each project should keep its own list of conversions, plus one default conversion for loggers that have none of their own. Both should be saved and reopened with the project.

The Project model today serializes only its data loggers and transport configurations, along with an ActiveTransportConfiguration reference. Conversion is becoming a real class with a name, a service address, an upload path and a source. A new controller layer needs to enumerate a project's conversions and resolve which one is the default, so the model has to carry both. I mirror the existing pattern: a private [DataMember] list initialized in the constructor and exposed as an IList property, plus a [DataMember] DefaultConversion property like ActiveTransportConfiguration. Because Conversion uses IsReference, the default should serialize as a reference to an entry in the list rather than as a copy.

One edge case is data contract deserialization, which does not run the constructor. Files saved before this change may leave conversions null, so that load path still needs a look. The default may also be null or point at something no longer in the list. ConversionsCtrl already copes with that through FirstOrDefault. Tests should round-trip a project and check that the default is the same instance as a list member.